In the production order screens, double-clicking the grid's column header opens an order anyway, whichever order the current row points to. It should open only when an actual row is double-clicked. The cacao order detail dialog and the print preview dialog are also never disposed after they close, so every opening leaks form resources. Both dialogs should be released once closed.

The CellDoubleClick handler checks only that _OrdenesProduccion has items. Then it indexes the list with grdDetalle.CurrentRow.Index. A double-click on the header comes in with e.RowIndex set to -1, but CurrentRow still points at whatever row was last selected. So the handler opens frmConsultaOrdenProduccionCacao for an order the user never clicked. I'll return early when e.RowIndex is negative. I'll keep that check ahead of the count check so the null-_OrdenesProduccion case is left to the existing catch, as the comment describes. The sibling production screens and grdMOD/grdBodegas need the same guard, so those handlers change too. I'll keep CurrentRow.Index rather than switching to e.RowIndex. The comment's position-mapping assumption stays as it is, and this fix only targets the header case.

Both frmConsultaOrdenProduccionCacao and Reportes.frmImpresionComprobante are opened with ShowDialog. A form shown modally is not disposed when it closes, so I'll wrap each in a using block. The print path still swallows exceptions into its generic message, and I'm not changing that. A test should double-click the header and check that no dialog opens. A second test should double-click a data row and check that it still opens the matching order.